The "en-US" culture name is hard-coded as a string literal in more than one place in the setup's culture selection. The same goes for silent-setup protocol strings elsewhere. A typo or a later change could make these copies drift apart. Each value should be defined once and shared wherever it is used.

Today the culture selection calls GetCultureByName("en-US") in two places. In silent mode it uses en-US, falling back to CultureInfo.CurrentCulture. When the requested culture is missing it falls back to en-US, throwing if that also cannot be found. The two literals have to stay identical. Nothing enforces that, and the fallback path only runs when a culture is missing, so a mismatch would probably go unnoticed. I'll bring both lookups onto a single EnglishCultureName constant. The progress reporter is being cleaned up the same way: its ACTION_START, ACTION_STEP and ACTION_END tokens and the '|' separator are moving onto SilentSetupConstants.

Behaviour must not change. The exception text "en-US culture not found." stays as written, and so does the warning, which still reports cultureInfo.Name. I still need to check where EnglishCultureName is declared and that it holds exactly "en-US". A test should confirm that silent mode still resolves to en-US and that the missing-culture fallback still picks en-US.